When a group is picked in the 2D plan, its move/rotate handle should stand on the group and turn with it. Today the group's 2D node only carries the group's position, not its angle, and it may pick up the house parent's transform oddly. So a turned group's handle appears unturned, and dragging the handle's box, arrows or knob does not line up with the group. The handle should sit at the group's coordinate, turned by the group's angle, so that moving and turning groups from the handle works.

When the group nodes are built, each 2D node is attached with a plain `transform.parent` assignment, then given its group's coordinate as `localPosition`, and nothing sets its rotation. When a group is moved or turned later, the node's position is refreshed but its rotation is not. The arrow handle will now read its place from this node and turn by the group's angle, and its box and arrows will move the node. So the node has to carry the angle as well. I will set `localRotation` to `Quaternion.Euler(0, 0, angel)` from `group.angel` in both places, at build time and on refresh. I will also attach the node with `SetParent(..., false)` so the local values I assign are the ones that count, not a world pose kept across the reparent. The `localScale` reset stays as it is.

A group with no saved angle should come out unrotated, so that case needs no special handling. Tests should check two things. Dragging the handle's box moves the whole group as one, and one Ctrl+Z undoes it. Dragging the knob a quarter turn sets each member's angle to 90 and moves the members round the group's middle.